The project properties dialog lets me change a project's name and root folder, but not its element set. The set is fixed when the project is created, so if the wrong one was picked, or the team moves to another set on the collaboration server, I cannot change it on the existing project. I want the properties dialog to also show the project's current element set and let me pick another one from the sets offered by the selected server, as the toolbar does. The dialog should stay tidy and its buttons must not overlap the new field.

The dialog's layout today has the name row, the path row with its Browse button, and OK and Cancel at y = 80, with a client area of 434 by 115. Nothing lets the user see or change the element set, even though the project already stores a ServerMetadataElementSetID. So the missing piece is one more labelled row, plus the code-behind that fills it and applies the choice.

I add a label reading "Element set:" at (12, 75) and a combo box at (100, 72), 322 wide, which matches the field column the wizard's new server and element set page uses. The combo is a DropDownList, not an editable box. Only sets that the server actually has are valid, and the list comes from ApplicationContext.ElementSetNameSelection, the same names the toolbar holds. I considered asking the server again each time the dialog opens, but reusing the toolbar's list keeps the two views consistent and avoids a network call just to show the dialog. To make room, OK and Cancel move from y = 80 to y = 110 and the client height grows from 115 to 145, so the 30-pixel step between rows stays the same. Both new controls go into Controls and get private fields like the existing ones.

There are several edge cases. Without a project, the combo is disabled like the other fields. If ElementSetNameSelection is null, the combo stays empty, nothing is selected, and OK leaves the project's set alone. If the project's set ID is not among the server's names, for instance because the toolbar points at another server, no item is preselected. Then OK only changes the set when the user picks one. When a set is picked, OK fetches it through the wizard's FetchElementSet. The comment there says the project keeps its set if the server returns none, and I still need to check that this holds on that path.

Tab indexes 7 and 8 come after Cancel's 6, so keyboard focus reaches the combo only after the buttons. That is probably worth a look, and the other tab indexes may need renumbering so the row sits in reading order.

A test should check that the project's current set is preselected when it appears in the list, and that the combo is empty and disabled when there is no project. It should check that OK with no selection leaves ServerMetadataElementSetID unchanged. It should also confirm that the moved buttons and the new row do not overlap, and that OK and Cancel remain visible inside the taller client area.